The networking service is hard to follow because many of its local variables have names that say nothing, such as flag, num, num2, num3, array, text and current2. This affects the loading-indicator check, request packing, the no-wait message check, reply parsing, the slow-request timing and cookie handling. Anyone debugging the wire format or the retry and acknowledgement flow has to work out what each variable holds before reading the logic. These locals should have names that state their role. Behaviour, the bytes sent and received, and the log output must stay exactly the same.

In this class the local names carry no meaning, so the reader has to rebuild it from context. In UpdateShowLoadingUI, a bool called flag becomes true when any waiting or queued writer has msgNeedShowLoading set, and then drives ShowFlowerPanel. The queued-writer loop variable is current2. In the packing routine, num holds the declared ushort length. The retry branch adds 4 for the trailer and the first-send branch adds 2. A byte[] called array then holds the result of compression, encoding or plain ToArray. When I read this, I keep translating num to length and array to the outgoing bytes in my head.

The receive path is worse. num is the serial ID read from the head of each reply. num2 is the count of messages that follow. num3 is the loop index, and num4 is the content length after subtracting 6. Because num also appears in two error log calls, it is hard to see that those logs report the serial ID. In ProcessTime, num is the current time and num2 the measured processing time. num3 is the sendmsgtimeGap threshold, raised to at least 1000, and it decides whether SendMsgHandlerUrl is called. In the cookie branch, text is the raw SET-COOKIE header and value is the part before the first semicolon.

I rename each local after what it holds. flag becomes showLoading and current2 becomes queued. In the packing routine I use length and bytes, and in SendPackage noWaitingIds and noWaitingId. In the receive path I use uncompressed, serialID, msgCount, msgIndex and contentLength. ProcessTime gets now, processTime and slowTime, and the cookie code gets cookieHeader and cookie. I am not restructuring any of these methods or touching their conditions, casts or arithmetic. A pure rename can be reviewed line by line with no change in meaning. A logic change mixed into it would be easy to miss in the wire-format code, and any behaviour fix deserves its own change with its own tests. The existing comments already describe the lengths and keys, so they stay as they are.

The main hazard is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing scope of the same method. I need to check that bytes and length in the packing routine, and serialID and the other receive locals, do not clash with anything else in those methods. Sibling blocks may reuse a name, but nested ones may not. serialID is also a field on ReceiveMessage and on msg. Those are always reached through the instance, so a local of the same name does not shadow them. In the receive loop, the message ID local is already called value. The cookie block's value lives in a separate method, so renaming it to cookie is for clarity, not to avoid a collision.

The same kind of cleanup is going on in other classes at the same time, so I keep the naming style consistent with those. Nothing outside these methods refers to their locals, so no callers need to change.

Since nothing should behave differently, the check is equivalence. For a fixed message, serial ID, pending-ID list and send count, the packing routine should produce byte-identical output under every combination of the compress and encode flags. Feeding the same reply buffer through the receive path should give the same ReceiveMessage contents, serial IDs, message IDs and content lengths, and the same log strings. ProcessTime should call SendMsgHandlerUrl under exactly the same conditions. A clean compile also confirms that no rename caused a scope clash.